In LookWhereManager, the list of child Wuping items that the random target is picked from is called simply "list". That generic name hides its purpose and makes the random pick harder to read. Rename it to describe what it holds. Behaviour must stay exactly the same.

The method collects a Wuping component from every child of itemParent into a local List<Wuping>. It then picks one at random with UnityEngine.Random.Range(0, count) and stores that item's Goodtip goodName in GlobalSet.randWuping. After that it asks MapManager.instance to recount map positions. The local is named "list", which says nothing about its role. I want "candidates", because it reads naturally at the random lookup and states that these are the items one gets chosen from. This is a local rename only, so no other code depends on the name.

The behaviour and the existing comments stay as they are. An empty itemParent still makes Random.Range(0, 0) return 0 and the indexer throw. A child without Wuping or Goodtip still fails. I leave both untouched, since this is not a behaviour change. No new test is needed beyond checking that the pick still sets GlobalSet.randWuping from one of the children.